Editing a finished requisition shows the wrong price on lines whose unit, or price-per unit, differs from the item's purchase unit, so finishing it again saves a different price. Edit should show prices exactly as they were entered, and re-finishing should store them unchanged.

When an existing document is loaded back into the sheet, column 6 (the price) is rescaled from the stored value. If atrUoM(2) is "none", it uses the line unit's factor adblConv(1); otherwise it uses the price-per unit's factor adblConv(2). Today it divides by that factor and multiplies by adblConv(0), which is probably the item's purchase-unit factor. The saving side is now meant to hold the price per the item's purchase unit: entered price × purchase-unit factor ÷ the factor of the price-per unit, or of the line's unit when there is none. Loading must therefore undo that. The current expression applies the same ratio in the wrong direction, so I swap it to multiply by adblConv(1) or adblConv(2) and divide by adblConv(0), and keep the existing branch on "none".

The save paths in the helper module that build DocumentItems need the matching price conversion. The Finish test's expected stored price also changes. A test should finish a requisition with mixed units, for example eggs bought singly on a line priced per BOX. It should check that Edit shows the quantity, price and value as entered (24, 1.5, 36 and 1, 3, 3) and that finishing again leaves the stored rows identical.